Schema validation of an incoming XML stream currently lets invalid documents through. Violations reported by the validator are silently ignored, so a document that breaks the schema still comes back as a success and gets deserialized. Only load or read exceptions mark a result as failed. Schema violations should make validation fail and surface the validation error, so invalid input is rejected before it is turned into an object.

Right now the method loads the stream into an XmlDocument and builds an XmlValidatingReader over an XmlNodeReader of the document element. It attaches CachedXmlSchemaValidatingReader_ValidationEventHandler, which has an empty body, so schema errors raised through the event never stop the read loop. The result stays Success unless something throws. There is also an odd detail: the code resets xml.Position to 0 after creating the validator, but the validator does not read the stream at all. It reads the node tree. My reading is that validating over an XmlNodeReader is probably unreliable here, so I want to validate the raw text. I will rewind the stream right after the load and wrap it in an XmlTextReader. The handler will rethrow e.Exception. That way violations take the same path as read exceptions and probably land in the existing catch that records xmlSchemaException and a failed result. That catch still needs a look to confirm it does.

Since the validator now consumes the stream, the deserializer needs its own rewind. That rewind has to happen before XmlReader.Create, not inside the try as it is now, because the reader should start at the beginning. The stale comment about the do-nothing handler goes. A test should feed a well-formed document that violates the schema and expect a failure result and no deserialized object. A valid document should still deserialize correctly even though the stream has been read twice.